The helpers file still defines TwDialogViewController, an empty subclass of DialogViewController that only passes its constructor arguments to the base class. It adds nothing, and it drags a MonoTouch.Dialog dependency into a file that otherwise only holds help-screen and keyboard helpers. The shop screens should use the library's controller directly.

TwDialogViewController takes a UITableViewStyle and a RootElement, calls the base constructor, and has no members of its own. It changes no behaviour. The two places that open the shop, MakeInAppPurchases and the OptionsWithPurchases action, build it with UITableViewStyle.Grouped and a null root, set Autorotate, and then fill in a RootElement titled "Магазин". Autorotate comes from DialogViewController. Constructing DialogViewController directly at both sites with the same arguments should therefore behave the same. Keeping the empty subclass "for later" gives no benefit, and it is the only reason this file needs the MonoTouch.Dialog import.

I'm removing the class, the using directive, and the file header's mention of the shop dialog controller. Both call sites switch to DialogViewController, and those files presumably import MonoTouch.Dialog already. I still need to search the project for any other reference to TwDialogViewController, including type checks and casts. There is no logic here to unit-test, so the check is that the project builds and the shop screen opens, fills and autorotates as before from both entry points.